The UI tests drive forms by calling private event handler methods by their string names, such as "btnSAVE_Click" or "gENERATEBILLIFFCOToolStripMenuItem_Click". That bypasses the controls themselves. A test can pass even when the button or menu item is no longer wired to that handler, or when the control is disabled or hidden. If a handler is renamed, a test breaks even though nothing a user sees has changed. I want the IFFCO billing tests, and the other form tests, to act the way a user does: press the named button or menu item, and raise real control events such as a grid cell click or a textbox losing focus.

Right now the IFFCO test file has a local helper, Click(Form f, string handler). All it does is Call(f, handler, f, EventArgs.Empty), which uses reflection to invoke a method by name with the form passed as the sender. The menu item is opened the same way, with Call(login, "gENERATEBILLIFFCOToolStripMenuItem_Click", ...). The grid's cell content click passes a made-up DataGridViewCellEventArgs straight into "dgvIFFCOPCF_CellContentClick". None of these paths go through the control, so the tests say nothing about whether the designer wiring exists. Sender objects are also wrong: the form is handed in where a handler would normally receive the button or menu item.

The fix is to address controls by their names and let them fire their own events. For buttons and tool strip menu items, I use a Press(form, controlName) helper. For other events, I use Raise(control, eventName, args). The grid click becomes Raise on the grid with "CellContentClick" and the same (0, 0) cell arguments. Those helpers presumably live in the shared test base next to Call, Get and Query. I need to check that they exist there, or add them, and that Press works for both Button and ToolStripMenuItem. The menu item is a component, not a Control, so the lookup has to find fields of either kind. Raise has to reach the event's invocation list, or otherwise trigger the event, so that every subscribed handler runs with the real control as the sender.

I'm choosing this over simply keeping Call and fixing the sender. Call would still ignore whether the handler is subscribed at all, and the test names would stay tied to method names that users never see. Going through the control costs little and makes the tests describe user actions.

Edge cases need attention. Press should probably honour Enabled the way PerformClick does, and a disabled button then does nothing. Any test that used to call a handler on a control that happens to be disabled at that moment will now silently skip the action. The assertions on Messages and database rows should catch that, not hide it. Hidden tab pages are another risk. PerformClick on a Button does nothing when the button isn't visible, so the helper may need to invoke OnClick through reflection instead. I need to check how Press handles buttons on tab pages that aren't selected, like btnTWOADD in the cash flow. For the grid, Raise has to supply the exact event args type the handler expects.

Once Press replaces it, the local Click helper in this file is unused, so I delete it. The same swap applies to the sibling form tests: the cash bill tests, the FCI tests and the create-route tests. The route tests keep a Click wrapper that clears Messages and asserts a message, but it now takes a button name and calls Press. The txtONECHALLANNO_Leave calls in those other files become Raise on the textbox with "Leave".

For tests, the existing IFFCO scenarios should keep their assertions unchanged. Import yields three grid rows, with "IFT1-102" on row 1 and a total of "2100.00". Saving shows "BILL SAVED SUCCESSFULLY". After the cell click removes a row, the update shows "BILL UPDATED SUCCESSFULLY", leaves two rows and an ARBILL amount of 1100. The cash path gives 1980 after a 1% TDS, and delete sets the status to "D". Any failure now points to broken event wiring, not just to handler logic.